Asking for an element talent upgrade at the highest level misbehaves. The max-level check never matches the real top level, so the upgrade goes ahead and ends up indexing past the end of talents. At max level, a request should log the error and leave everything unchanged.

Right now IncreaseElementTalent compares talentLevel with talents.Length. The doc comment and the new test both treat the last entry of talents as the max level, so that is index Length - 1. A talent at the top therefore never matches the check. Even when the check did match, it only logged the error and carried on, and talents[talentLevel] could then go past the array end. The fix has two parts. The check should compare against Length - 1, and the branch should return right after logging. An early return is cleaner than wrapping the rest of the method in an else, and it means the cost check and asset spending further down never run at max level.

One thing needs care. On this path the callback is not called at all, so it does not get false the way it does when the cost check fails. The doc comment should say this, and it also has to be rewritten anyway because it currently describes the throw. Callers that wait for the callback probably need a look. The test should ask for the upgrade again at the top and assert that talentLevel stays at 1. Passing a null callback there also checks that this path never invokes it.